The switch-leg business rule no longer builds because a controller's `BelridorParent` is now exposed more generally than as a device. The check that blocks edits and deletions on third-party devices with single zones has to compile and work again, with unchanged behaviour.

In both branches of the rule, the edit branch on a `SwitchLegController` target and the delete branch on a `SwitchLeg` with a non-null `ZonableControllerAssignedTo`, I pass the controller's `BelridorParent` straight into `IsDeviceThirdPartyDeviceWithSingleZones` and negate the result. Across the codebase, `BelridorParent` now appears to be typed as a general domain object rather than a device. Other call sites now cast it, or use `As<T>()`, to reach `DomainDeviceBase`, so these two calls no longer type-check.

I'll convert with `as DomainDeviceBase` instead of a hard cast. A controller whose parent isn't a device then reaches the helper as null instead of throwing inside a business rule. That means I still need to look at whether `IsDeviceThirdPartyDeviceWithSingleZones` tolerates null, and what it returns for it, because the rule negates that value.

Tests should pin down three cases:
- Edit or delete is blocked for a controller under a third-party single-zone device.
- Edit or delete is allowed for an ordinary device.
- Deleting a switch leg with no assigned controller stays unblocked.